In the tree list's node-value request, handlers only get the node and column and cannot reach the bound list. We want handlers to get the bound list and, by handing back a node's own record, have the cell show that record's field for the column. This spares every handler from re-reading fields.

Today the value lookup first fetches the field through GetBusObjValue(e.Node.Tag, e.Column.FieldName). It then builds GetNodeValueEventArgs carrying only Value and DefaultValue, raises GetNodeValue, and takes args.Value as the cell value. A handler that knows which record belongs to the node has no way to see the bound list. If it wants the column's field it must read the field itself. I'll put the tree's DataSource into AttachValue on the args, next to a DataIndex derived from Node.Id, so handlers can locate the record.

After the handler returns, I check one case. If Value is non-null, is the same reference as AttachValue, and is not DataSource itself, then the handler has handed back a record. In that case I resolve GetBusObjValue on that record with the column's FieldName. Leaving the list untouched in AttachValue means no record reuse, so plain values still pass straight through.

Two edge cases matter. A null value is never resolved. A handler that returns the list must not be treated as returning a record. Columns also need FieldName set for this to work, which is why the adjust form's colDEBH gets "DEBH". Tests should cover three things: record-returned-as-both resolves the field; list-returned stays the list; and an ordinary value is unchanged.